The logic tab view model carries small leftovers that make it hard to read. A redundant cast wraps the primary application lookup, and a list of LogicFunction values is held in a vague variable named `temp`. The code should say what it means, with no change in behaviour.

The loading code fetches the primary app with `Unit.GetPrimaryApp(DelphiInterface)` and immediately casts it to `CBusApplication`. The cast appears unnecessary, probably because the method already returns that type. I still need to confirm the return type before dropping it, since removing a cast from a base type would fail to compile. Without the cast, `var` infers the same type, so `currentapp` is used exactly as before. The hex values read for "LogicFunction" land in a list called `temp`. I want to rename it `logicFunctions` so the channel min/max loop reads directly: a nonzero entry sets max and clears min, otherwise min applies.

This is part of a wider readability pass over other tabs, where names like `num`, `temp` and `gpAddr` become descriptive. Nothing about the bounds changes here. The loop still runs to `Math.Min(chNum, logicFunctions.Count)`. The existing behaviour is what tests should hold fixed: the same ChannelMins and ChannelMaxs for the same stored LogicFunction values, including when fewer values are stored than there are channels.